The ship list refresh in _ShipyardTab4 reads poorly because of vague or misspelled local names. The SceneSwitch listener takes parameters called str1 and str2, which say nothing about what the scene switch passes. The method that builds the ship list uses a pooled buffer called list, and a team id called tempTemaId, which is both misspelled and vague. Rename these so a reader can follow the code without tracing types. This is a readability cleanup only: the ships shown, their order, the buffer pooling, and the SceneSwitch handler must all behave exactly as they do now.

The refresh method fills _shipsInfo from three groups, one after another: ships in each main fleet team, then mine or shield ships at fleetPos, then idle ships at fleetPos. Each group goes through a single buffer taken from ListPool<P_ShipInfo>. The existing comment says this buffer is reused, cleared after each AddRange, and released once at the end. Inside the team loop the id is read into tempTemaId, then passed to FillShipsFromTeam along with the buffer and a filter that accepts every ship when type is 0 and otherwise only ships whose type matches.

There is no bug here. The problem is naming. The buffer is called list, which hides its role as reusable scratch space, and it sits next to _shipsInfo, which is also a list. I'll name it shipBuffer so it reads as scratch space and ties in with the comment above it. I'll rename tempTemaId to teamId, which fixes the typo and drops the meaningless "temp". The SceneSwitch lambda's parameters become from and to. That is probably what the two arguments mean, given the event's name, but I should check the event's declaration before I commit to those names. The lambda body doesn't seem to use them, so renaming them can't change behaviour.

I'm only renaming; I'm not restructuring. The three blocks that fill, sort and append look like they want a helper. But extracting one would change the shape of a method whose cleanup rules the comment spells out, and it would mix a refactor into what should be a pure rename. The Chinese section comments, the filter lambdas, ShipSortCompare, and every Count > 0 check stay exactly as they are.

There are a few things to watch. Every use of the buffer must be renamed, including the final Release. If one is missed, it won't compile, because no other list variable is in scope there. None of the new names may shadow a field or another local in the method, so teamId and shipBuffer need a quick check against the rest of the class. All the names are local, so no other file is affected. A test should confirm that, for type 0 and for a specific ship type, _shipsInfo comes out with the same contents and order as before: team ships first (each team sorted on its own), then mine or shield ships, then idle ships.